The helper methods in LEDDisplayManagement.Helpers are plain static utilities. That makes calling code awkward: you have to repeat the helper class name and pass the object in as an argument. The methods in question format a MAC address string, find visual children, the first child of a type or an ancestor of a DependencyObject, and get the IP type of an address string. New view-model code, such as the firmware update, monitor log and viewport layout code, needs these helpers often. They should be callable directly on the string or DependencyObject, reading as natural member calls. Existing callers must keep working.

Right now FormatStringForMACAddress, FindVisualChildren<T>, GetFirstChildOfType<T>, FindAncestor<T> and GetIPType are public static methods that take their subject as an ordinary first parameter. Every caller writes the helper class name and passes the string or DependencyObject in. The new view-models for firmware update, the monitor log and viewport layout already import LEDDisplayManagement.Helpers. They would read much better calling, say, obj.FindAncestor<T>() or ipAddress.GetIPType().

The least invasive fix is to mark the first parameter with `this` and make these extension methods. The method bodies and their regex, visual tree walking and trimming logic do not change. Existing static-style calls still compile, because an extension method can still be called as a normal static method. I would not write wrapper methods or move the helpers into a new class, since either would duplicate the code or break existing references. This only works if the containing class is a non-generic, non-nested static class. I still need to check that before relying on it, and make it static if it isn't.

Edge cases: extending `string` puts these two methods in IntelliSense on every string in any file that imports the namespace, so the names must stay specific enough not to collide. Calling an extension on a null reference does not throw at the call site, unlike an instance method. GetIPType and the tree walkers behave on null exactly as they did when called statically. A test should call each method both ways and get identical results, for example a well-formed MAC string, an IPv4 and an IPv6 address, and a small visual tree with a nested child.